The enum that selects how page text is extracted is called KindPhase. The name says nothing about its purpose, so anyone reading the extractor's mode checks or the option classes that set it has to look up what a "KindPhase" is. The ordering and table-spacing comparisons in the extractor are harder to follow than they need to be. The enum should get a name that plainly says it is the text-extraction mode, and every place that reads or assigns it should use that name. Behavior must not change: the same members, values and comparisons stay in effect.

Today the text extractor branches on text.TextExtractionEnum and compares it against KindPhase.PageContent and KindPhase.PageTable. When the mode is not PageContent, segments go through SortTextSegments(pageNum). In PageTable mode, spaces are padded out to a segment's column, and currentColumnSize is advanced by the appended text length. The property itself is typed as KindPhase on the option base class, and derived options such as TextVisibleOption, TextVisibleWithSpaceOption and StreamTextOption assign KindPhase members in their constructors. The code works. The problem is only readability: the doc comments have to explain that the enum is the extraction mode because its name does not.

I'm renaming the type to TextExtractionMode and keeping the property name TextExtractionEnum. The type name is what hides the meaning, and keeping the property means the option classes and the extractor only need their type references changed, not their member accesses. I'm not renaming or renumbering any members: StreamOrder stays 0, TextVisible 1, and so on. Some of these values may be relied on numerically or persisted elsewhere, which I still need to confirm. The enum stays internal with an int underlying type. The base-class doc comment that mentions the default value of the enum gets the new name too.

Every reference has to move in the same change, or the build breaks. That covers the six comparisons in this extractor, the property declaration, and each derived option constructor. Other files that mention KindPhase, including any reflection or string-based uses, still need a search. A test should check that each option still produces the same extracted text as before, especially PageTable column padding and PageContent preserving stream order.